On the purchase return form, most header controls do nothing when the user works with them. The amount and number boxes are not formatted. The tax-rate box neither filters keys nor validates. The exchange-rate box ignores enter and leave. Changing the address source or the tax list has no effect. The vendor-info button and the close buttons of the cost and serial panels are inert, and the serial grid's lookup editor does not react to closing, entering or leaving. These controls should behave as the same controls do on FrmPurchaseRT, so that a return can be entered the same way as a purchase.

This part of the form's class ends with the two lookUpVendor handlers. Each one only passes its sender and arguments to a shared piece handler, SourceEdit_EditValueChanged or SourceEdit_Closed. The other header controls have no handlers here at all. Their behaviour already exists in the pieces: DoubleFormat_Leave, IntegerFormat_Leave, the tbCurrencyRate_* and ExchangeRate_* handlers, the gridViewS_* handlers, ControlPanel, and a few methods with unclear names (ahph, ahpn, ahps). It just never runs from these controls.

I will follow the lookUpVendor pattern and add one thin forwarding handler per control event, named after the control. I will map each one to the piece handler that FrmPurchaseRT wires to its matching control, and note that mapping in a comment. I prefer this to pointing the designer straight at the piece handlers. Names like ahph say nothing in the designer, and one style of handler keeps the form readable. btnSerialClose_Click calls ControlPanel() directly because that method takes no arguments.

Some pairings need a check:
- The amount and number boxes forward from TextChanged into the *_Leave formatters. I need to confirm that those formatters behave sensibly mid-typing, including caret position and partial input.
- cboAddressSelect goes to FrmPurchaseRTCS_AfterFind with a combo as sender.
- repoSerialLookUp_Enter and _Leave go to gridViewS_FormEditorClosing and gridViewS_MouseUp with plain EventArgs. Those handlers must not cast the arguments to something more specific.

Other pieces change alongside this:
- The designer must subscribe every new handler.
- Shown, ResizeEnd and a new Move handler become forwarders in the same style.
- InquiryRecord and CheckCreditor are added for the save path.

Tests should check these behaviours:
- Typing an amount shows it in the amount format.
- The tax-rate box rejects non-numeric keys and validates its value.
- Entering and leaving the exchange-rate box behaves as it does on FrmPurchaseRT.
- Changing the tax list or the address source updates the form.
- The vendor-info, cost-close and serial-close buttons toggle their panels.